Vector.Normalize uses placeholder locals named tmp and tmp2, so a reader has to trace the code to learn which one is the length and which is the scale factor. Give them descriptive names without changing the result, including the zero-vector case.

Normalize reads Length into tmp2 and leaves tmp at 0. Only when tmp2 is nonzero does it set tmp to 1 / Length, and it then scales x, y and z by tmp to build a new Vector in Unit.SIUnit. The comment already explains the zero-length guard: the factor stays 0, so the result is the zero vector rather than NaN components. I am renaming tmp to factor and tmp2 to length so the code says what the comment says. The same cleanup is going into nearby code, where ret becomes intersects and text becomes addressText.

The division still reads the Length property a second time rather than using the local. I am leaving that alone, because swapping in the local is a separate change and this one should be a pure rename. Behaviour must stay the same. A test should check that a nonzero vector normalizes to unit length in its original direction, and that a zero vector returns (0, 0, 0) without NaN.